The menu screen's particle starfield spawns its particles across a hardcoded horizontal span rather than the actual width of the voxel volume. If the volume's width differs from that literal, particles cluster on one side or fall outside the volume. The spawn span should follow the real playfield width.

In MenuScreen, each particle gets an x from UnityEngine.Random.Range(0, 19 * 8), so x always falls within 0 to 152 no matter how wide voxelRender actually is. The y range already uses voxelRender.Height, so width is the one axis still tied to a magic number. The fix is to take the upper bound from voxelRender.Width, which matches how height is handled. I prefer that to a shared named constant, which would still drift from the renderer's real dimensions. Because the integer overload of Random.Range excludes its maximum, x stays strictly below Width, which fits a voxel index range.

The same literal 19 * 8 also appears in IceLandScreen's snowfall, and its doc comment states the 152 figure. Both spawn sites and that comment should be updated together so they stay consistent. A test should confirm that spawned particle x positions stay within zero up to but not including voxelRender.Width, including when the width is something other than 152.